Several settings do not survive a restart. The time and force scale maximums and the position filter threshold come back as their defaults after they have been saved. The speed-calibration enable flag is not stored at all when the configuration is saved. Every value the program saves should load back unchanged, so that users do not have to set scales, filtering or speed calibration again at each start.

In the load path, MaxSecV is read from "scale"/"MaxSecV", MaxForceTenV from "scale"/"MaxForceTenT", and thr_filter from the "main" section. These are probably not the names the save side writes. The other filter value, filter_size, is already read from the "filter" section. So the likely cause is a key or section mismatch, and Val() of the default silently hides it. I will read max_time and MaxForceT from "scale", and thr_filter from "filter". I still need to check the save routine to confirm those are exactly the names it uses. I will fix the reader and not rename the writer, because that keeps whatever users already have stored. The MAX_FILTER_THR cap on thr_filter stays where it is.

enable_speed_cal has a different problem: the save routine never writes it. I will save it under "dyno"/"enable_speed_cal", next to the other drive values. I still need to confirm that the loader reads that same section and key. I also need to check whether the value needs Str() like its neighbours.

A test should save, reset the globals, call LoadConfig, and assert that max time, max force, thr_filter and enable_speed_cal all come back as set. It should also check that a thr_filter value above MAX_FILTER_THR still loads as the cap.